In the remote policy sync routine, the two local helper lambdas that detect and pretty-print XML output have cryptic names (`fx`, `bx`). Readers have to open each lambda's body to learn what it does. The call site that decides whether to reformat the command output should read clearly on its own. Behaviour must not change.

Inside the method that runs policy sync through RAXfer, two lambdas are declared. `fx` takes a string and re-indents XML with two spaces and CRLF line endings into a StringBuilder; its comment notes that a parse error is caught by the outer handler. `bx` is a substring check that treats output as XML only if it holds an XML declaration or a schema reference. Near the end of the method, `bx(output)` gates `output = fx(output)` before RAXfer is terminated. With names like these, that condition tells a reader nothing without scrolling up to the bodies.

I'm renaming them `formatXml` and `looksLikeXml`. "looksLikeXml" keeps the existing comment's caveat that this is a heuristic and not real validation. I'm leaving the lambdas local and not promoting them to methods, because this is a readability-only edit and both are used in just this one place. The only other change is the single call site. There is no behavioural difference, so no new test is needed; existing behaviour for XML and non-XML (for example base64) output should stay the same.